Several local variable names in the memcached code are misspelled or unclear. In the lock tests a lock is called `lockk`, and elsewhere there are `casVale`, `enlisment`, `founded` and `csas`. Reading these names means stopping to work out what each one holds, and the typos make the code look careless. They should be renamed to plain, correctly spelled names. Behaviour and test outcomes must not change.

In the lock tests, the variable `lockk` holds the `ReaderWriterLockSlim` returned by `SyncMemCache.GetLockFor(key)`. The doubled letter is probably there only to avoid the C# `lock` keyword, but it reads like a typo. `keyLock` says what the variable is (the lock for this key) and does not clash with the keyword. In `ClearLocksKeepsHeldLock` the variable is captured by the holder thread's lambda, which enters and exits the read lock, and it is later compared with `Assert.AreSame` against a fresh `GetLockFor(key)` result. Every one of those uses has to be renamed together or the file won't compile. Because this is a local rename, the captured closure and the threading behaviour stay exactly as they are.

The same cleanup covers the other files. In the CAS check, `csas` becomes `storedCas`, which sets it apart from the `cas` parameter it is compared against. `casVale` becomes `casValue`, `enlisment` becomes `enlistment` throughout the transactional wrapper, and `founded` becomes `found` in the examples. I'm not changing logic or comments beyond the names. No new test is needed: the existing lock tests, including the check on `CurrentReadCount` and the `AreSame` assertion, should still pass unchanged, and that confirms the rename did nothing else.